When two admins edit different "buy X, give Y" promotions at the same time, saving one of them can overwrite the wrong promotion. The activity id is shared across every page instance. Saving must always update the promotion that this particular editor loaded, whoever else is editing.

The editor control keeps `activityId` in a static field. That means one value is shared by every instance and every request in the app domain. When the page loads, the field is presumably filled from the query string. On save, that stored value goes into the `GiveInfo` that `SalesManager.UpdatePromote` receives. If another user opens a different promotion between my load and my save, the static field now holds their id. My edits then land on their promotion. I could move the id into ViewState, but the query string is probably what set it in the first place, and it is still present on postback. So I will make the field an instance field and read `activityId` from the query string again right before building `GiveInfo`, using `Globals.SafeInt` with a default of 0.

If the parameter is missing or malformed, the id becomes 0. That case still needs a look at how `UpdatePromote` reports a nonexistent id. Any other code that reads this field as static would also need checking. A test should open two editors on different ids, save them in alternating order, and confirm each save updates only its own promotion.